SendReport builds a MailMessage for each error report and never releases it, whether sending succeeds or fails. Any attachments or streams it holds stay open until the garbage collector gets to them. The message should be released every time, including when building or sending fails.

Today SendReport declares the MailMessage as a local inside the try block. It sets the sender, priority and receiver, and presumably sends it through the SmtpClient. Any exception lands in the catch, which shows Exc.Message in a MessageBox instead of rethrowing. Nothing ever calls Dispose on the message. MailMessage is IDisposable and owns its attachments and views, so every report, successful or not, leaves them undisposed.

A using block would be the obvious fix, but the catch sits outside the try and already covers construction too. Wrapping only the middle would mean restructuring the error handling. Instead I'll hoist the variable above the try, initialised to null, assign it inside, and add a finally that disposes it when it is non-null. The null check covers a failure before or during construction. The SmtpClient is also left undisposed, but I'm keeping this change to the message. A test should check that a send failure still shows the message box and that the message ends up disposed on both paths.